The service does not yet pick up Windows Backup's own event log, so nobody gets mailed when a backup run finishes. It should read that log into the event store, recognise which events are new since the last pass, decide which event codes mark the end of a backup, restore or verify run worth reporting, and tell success from failure for the mail. Events already stored must not be stored or mailed again. Until a mail goes out, an event's mail time should just be its own time.

Today the database class can load the stored events into Daten and mark one as mailed through Mail_Send_Date_Update, which sets mail = 1 and mail_zeit for an id. There is no way to put a single log event into the ereignisse table. The private helper Ausfuehren runs a statement and throws the row count away, so a caller cannot tell whether anything changed.

The reader I am building walks every entry of the "Microsoft-Windows-Backup" log on each pass. It has to store each entry once and mail only entries it has never seen. I could first select by id and then insert, but that is two round trips per entry and leaves a gap between them. A single INSERT OR IGNORE keyed on the event id does both jobs. The affected-row count then gives the answer: 1 means new, 0 means already there. So Ausfuehren becomes a Function returning ExecuteNonQuery's result, and the new Ereignis_Eintragen returns True only when that count is 1. Mail_Send_Date_Update keeps calling Ausfuehren as a statement and can ignore the value. Other callers still need a quick look, but ignoring a return value in VB compiles fine. All of this relies on id being the primary key or unique in ereignisse, which I still need to confirm in the schema. Without that, the ignore never fires and duplicates pile up.

On insert, mail is 0 and mail_zeit gets the same text as zeit through the reused @p2 placeholder. That gives the "own time until mailed" behaviour without a second update. The event code is written as CStr of the Long. This matters because the reader's start-time lookup compares Daten column 3 against the string "1". If the code were stored in any other textual form, that match would break.

Deciding which codes matter does not need a connection, so I make it a Shared function, BackuID_Pruefen_Relevant. It is a Select Case over the known end-of-run codes: full, daily, incremental, differential, parent and grandparent backups, verify, restore of files and volumes, the bare-metal case, 49, 50, 52 and 100, and the simulation-mode variants from 517 to 612. Everything else is not relevant. Success is a separate Shared check, Backup_Pruefen, and only code 4 counts as successful. The reader turns that result into "successful" or "failed" and uses it to pick the subject and body templates.

The reader passes e.InstanceId, which is a Long, into the Integer parameter of the relevancy check. This probably relies on implicit narrowing, so I need to confirm the project's Option Strict setting. Mail is only considered when the entry was new and the caller asked for mailing. On the first pass at service start, mailing is off, so the backlog is stored silently.

Tests should pin down the following. Inserting the same id twice returns True and then False, and the second call leaves the stored row unchanged. A fresh row has mail 0 and mail_zeit equal to zeit. The stored event_code for code 1 is exactly "1". Every listed code is relevant, and a neighbouring code such as 6 or 519 is not. Backup_Pruefen is True for 4 and False for the other relevant codes.